The clean tool handlers override GetToolConfigurationFromCommandLineParameters with a parameter called `toolDefinition1`, and the XML docs use the same name. The stray "1" reads like a leftover and makes the handlers look inconsistent. They should all use the plain name `toolDefinition`, in both signature and docs.

In this handler the override takes `ToolDefinitionData toolDefinition1`, and the `<param name="toolDefinition1">` doc tag matches it. The method reads its values through `commandLine` and probably never touches the parameter at all. So the name has no effect on behaviour, but the numeric suffix is confusing, and it repeats across every handler that overrides this method. I'll rename it to `toolDefinition` in both the signature and the param doc so they stay in agreement; if they drifted apart, the compiler would probably warn about an unknown param name.

This is a signature-only rename. C# overrides don't have to keep the base's parameter names. Still, if any caller passes the argument by name, that call would break, so the base declaration and the call sites still need a look. The other handlers get the same rename so the whole set stays consistent. No behaviour changes; a build with documentation warnings enabled is the main check.